Selecting elements by the shape family of their section property has no test, so a broken filter could pass unnoticed. The selection tests should check that one family picks the right elements, and that several families given together as flags pick their union. The doc comment on the shape condition should match.

The selection tests cover things like attached elements, removal and inversion, but nothing checks shape-family filtering. ConditionPropertyShape turns each ShapeFamily flag into fixed zero-based indexes into the list of shape titles. Its doc comment uses Bar as the example, naming the "Circular Bar" and "Nastran Rod" titles for indexes 5 and 16. The example I want is CircularTube, with "Circular Tube" and "Nastran Tube", so I'm rewording the comment to match. The part about an empty list when no flag matches I'm keeping as it is.

I'll add a test that opens a "shapes.txt" fixture from the Selection folder and calls AddPropertyShapes with Channel alone. It should expect elements 2 and 5, checked through Sorted so the order of results doesn't matter. A second selection passes Ibeam | CircularTube and should get 1, 3, 4 and 6. That pins down what combined flags select. The fixture probably needs one element per shape, so the expected ids line up with it.